Several filter and criteria objects in the library crash when a property is assigned while its backing field is still null. In the boleto occurrence criteria, that covers DataHoraDe, DataHoraAte, OcorrenciaCodigo, OcorrenciaDescricao, ArquivoRetornoPasta, ArquivoRetornoNome and GenericFilter. The first assignment on a freshly created or reset object throws a NullReferenceException instead of storing the value. Assigning these properties should always work, whatever the current value is, and change notification should still fire only when the value really changes. The same problem appears in user, periodic payment and measurement classes, so it should be fixed consistently across them.

Every setter in this class guards its assignment with `!_field.Equals(value)`, which calls an instance method on the current backing field. When that field is null, which is probably the normal state for an unset filter criterion, the call throws before the assignment runs. A null field can therefore never be given a value through its property. Going the other way works today: setting a non-null field to null just returns false from Equals, so the value is stored and PropertyHasChanged fires.

I'll switch each guard to the static `string.Equals(_field, value)`, which handles null on either side. Two nulls count as equal, so no notification fires. Null against a value counts as different, so the value is stored and notification fires. Non-null comparisons stay ordinal and case-sensitive, as before, so behaviour does not shift for existing values. Empty string and null still count as different, which matches what the old code did whenever it did not throw.

I am not initialising the fields to an empty string, because that would change what "unset" means for filters that probably treat null as "no criterion". I am also not using `==`: the static call states the intent plainly and stays null-safe. I'll apply the same change to every setter with this pattern, including the usuario, pagamento periódico and medição classes, and I still need to sweep the rest of the library for it.

A test should pin down four cases:
- Assigning a value to each property while its field is null does not throw, and raises a change notification for that property name.
- Assigning the same value again raises nothing.
- Setting null over null raises nothing.
- Setting null over a value still notifies.